Our UI tests answer modal windows in three different ways. There is the shared Dialogs helper, a timer-based Modal in MoneyTests, and wrappers in PropertyTests and HandlerTests that hold back a Reply until the window is really waiting. Dialogs on its own can answer a window before it has been shown. It can also let an outer answerer grab windows that a Reply opens, and it never notices when windows stay disabled after a dialog. I want Dialogs to handle all of this itself, so every test can use it directly and the per-file workarounds can go.

Right now Dialogs.Answer hooks Application.Idle and walks Application.OpenForms. It picks any modal, visible form it has not seen yet and answers it inside the Idle handler. A message box gets its text recorded and its DialogResult set, and any other form goes to Reply. Seen starts empty, so a modal form that was already open when Body began is treated as new. The only guard on timing is the idle loop. The removed MoneyTests comment says Mono shows a window, and runs timers, before its Load and before its modal loop disables the windows beneath it. A visible modal form is therefore not yet a form that is waiting for the user.

That gap is why the other files grew their own helpers. PropertyTests.Answer wraps Reply in a second Idle handler that waits for the private shown_raised flag. HandlerTests.WhenIdle defers Reply to the next Idle. MoneyTests.Modal skips Dialogs altogether. It uses a 50 ms timer, waits for shown_raised and for the underlying windows to go disabled, and finally fails if any window it saw as visible and enabled at the start is still visible and disabled afterwards. PropertyTests and HandlerTests each carry their own Failure plumbing, and HandlerTests uses a shared static for it.

I will fold all of this into Dialogs. The answerer will skip a form until shown_raised is set. Seen will start from the forms already open, so only windows that Body opens get answered. The visible and enabled forms will be captured beforehand as Under, and after Body finishes I will throw an XunitException that names any of them still visible but disabled. Rather than calling Reply from inside the Idle handler, I will BeginInvoke the response onto the form. It then arrives as a message of that window's loop, the way user input would, and a Reply that opens its own modal runs that loop from an ordinary message rather than from inside Idle. The message box branch and the Reply branch move together into one Respond delegate, and the Reply failure is still kept and the window still closed.

Nesting needs care. A Reply may itself call Answer, for example through MoneyTests.Modal, and while it does, both Idle handlers are attached. The outer one would see the inner dialog's windows as new and answer them too. I will keep a shared stack of active Dialogs and have an Idle handler return unless its own instance is on top. Each instance pushes itself just after attaching its handler and pops itself in the Finally, so Last() always has an entry while a handler is live. Whichever Answer a Reply runs then owns the windows opened during it. I also need to keep the order of the two checks: the Reply failure is thrown first, wrapped as "In a window: " plus its message, and the disabled-window check comes after.

Once that is in place, MoneyTests.Modal becomes a one-line call into Dialogs. PropertyTests.Answer goes away, and its callers switch to MoneyTests.Modal. HandlerTests drops WhenIdle and its static Failure and passes Reply straight through. Any other helpers that defer Reply by hand probably need the same check.

Tests should pin down several things. A dialog whose Load pumps messages must not get its Reply before it is shown. A message box opened from inside a Reply must be answered exactly once and recorded only by the inner answerer. A modal form that was already open must not be answered. A Reply that throws must close its window and fail the call. A parent window left disabled after its dialog goes away must fail the call, with the window named in the message.